The network response handlers still reach the shared user state through the old `UniqueComponent<Umi3DCore>` singleton, and they import `MessageSerializer`, which they no longer need. That state now lives on `gv`. The handlers must read and update it there so that purchase currency, VIP lists and other user data go to the live instance.

In this purchase response, both success paths read `user_currency` from the response, and both fall back to 0 if the key is missing. They then chain calls on `UniqueComponent<Umi3DCore>.Instance.UserData`. `GetCurrency` computes `AddedCurrency` from the old value, then the new currency and the optional VIP list are written. The goal is the `gv` component, the same move the other response handlers are making. So I swap the type argument to `UniqueComponent<gv>` and keep the chain exactly as it is. The order matters, because `GetCurrency` has to run before `SetCurrency` or `AddedCurrency` comes out as zero.

The `using MessageSerializer` directive appears unused here, so I drop it like the other handlers do. Anything that still names `Umi3DCore` needs a look so that no handler writes to a stale instance. A test should check that a purchase updates `gv`'s currency and gives the correct `AddedCurrency` difference.